The maintenance form for ERP movements no longer compiles against the updated Market component library. Every SELRANEX text box in its designer code sets its data type to the `Caractere` value, but the library's data-type enumeration now names its plain-text option `Texto`. The form should build again and keep behaving as it does today. The affected fields include QD, QE, TE, Produto, Qt.Unidades, Dt.Validade, Lote, Qt.CX, the name field, Setor and Arm. This matters because the form is part of the same library migration that other screens are going through.

The designer code for this form, in the PelneVex.View.Manutencao.MovimentoERP namespace, sets up eleven SELRANEX boxes. For each one it sets ProximoControleFocoAutomatico, SomenteLeitura, SomenteNumeros = false, Tipo, Titulo and ValorMaximo. The Tipo for all of them is `SELRANEX_.TipoDado.Caractere`. Some of these boxes are read-only (qD, qE, tE, cdProdutoDeposito, nome, txtNmSetor, txtNomeArmazenamento). Others are editable (qtUnitario, dtValidade, loteFornecedor, qtEmbalagem). qtUnitario hands focus to btnGravar.

The cause is the move from the Lantaren namespaces to the Market ones. Other forms in the same migration show that the TipoDado enumeration was reworked. ConferenciaCega's boxes go from `TextoLivre` to `Texto`, and the Enderecamento screen goes from `Double` to `Decimal`. In this form, `Caractere` is the old name for the plain text type. `Texto` is the matching value in the library as it stands now. The `SELRANEX_` alias appears to point at that repository type. I still need to check the alias at the top of the file to make sure it resolves to the Market MRepository and not to a leftover Lantaren type.

I'm keeping the mapping strictly one-to-one: every `Caractere` becomes `Texto`. The Enderecamento screen suggests another option, because there qtUnitarioMTextBox and cdProdutoDepositoMTextBox use a numeric type. Switching qtUnitario and qtEmbalagem here to `Decimal` would be tempting. It would also change how these boxes validate and format input, and this task is only meant to restore the build. So I'll treat any change of type as a separate question for a later look. SomenteNumeros stays false and ValorMaximo stays as it is, so the text behaviour should match what users have now.

There are two edge cases. dtValidadeMTextBoxDate is a date box, but it still has a SELRANEX block whose Tipo uses the same enumeration. It needs the same rename, and I'll check that the date control still formats its value from its own logic and not from Tipo. Also, nomeMTextBox has an empty Titulo, so a type-based validation message for it would show no label. That is unchanged by this work.

The designer code may have other references to the old library that also need updating. Field declarations may still use Lantaren component types, and the using directives may still point at removed namespaces, as happened in the Transferencia form. I also need to search the form's code-behind and its sibling forms for any remaining `Caractere` references. Otherwise the build will just fail somewhere else. If the form uses RepositoryMButton button types, those probably need a look too, since their names changed elsewhere in this migration.

A test should confirm three things. The project compiles with no references to `Caractere` left. Opening the form shows all eleven boxes with their current titles, read-only flags and focus chain, including qtUnitario moving focus to btnGravar. Typing into the editable boxes (Qt.Unidades, Lote, Qt.CX, Dt.Validade) accepts and keeps the same input as before, with no new numeric-only rejection and no change in how values are formatted.